Two problems in the pose list. Duplicating a pose gives two rows that share one pose, so editing either row changes both. The row text and the pose name also drift apart. After moving a pose up or down, its row loses the ":" that other rows show. After loading a file, the pose's name keeps that ":" as part of the name. Duplicated poses should be independent, and every row should show ":" followed by a name that never contains the prefix, whether it came from editing, moving or loading.

When a pose is inserted as a copy, the code shifts the entries of myPause up by one. That leaves myPause[selectId] and myPause[selectId + 1] pointing at the same Pause object, so any later update through one row shows up in the other. I want the slot at selectId to hold its own Pause, built with layoutAmount. It gets NAME and SPEED copied, and for each of the layoutAmount positions the BID, SID and Pos values are copied one by one. Copying the element values rather than the POS array reference is the point, because sharing that array would bring the same coupling back.

The prefix problem comes from two places disagreeing about what NAME holds. The move-up and move-down handlers rebuild the row text from tmpPause.NAME alone, while the loader stores the saved row text, ":" included, straight into NAME. I'm settling on one rule: NAME is the bare name, and the list row is ":" plus NAME. The two move handlers will write ":" + tmpPause.NAME. The loader still adds the saved field to the list as it is, but sets NAME to tmpStrName.Substring(1). The save path and any rename or edit handler still need a look to confirm they follow the same rule.

The loader now assumes every saved name field starts with ":". A file whose name field lacks the prefix would lose its first character, and an empty field would make Substring(1) throw. That's worth checking against the files people already have. Tests should pin three things. Duplicating a pose and then editing one of the two leaves the other's POS values and SPEED unchanged. Moving a pose up or down keeps the ":" on its row. Loading a saved file gives NAME values without ":" and row texts with it.